Several UiManager registration methods accept listeners and are called with data, but nothing happens. These are the handlers for the list of codes, the daily check-in (diemdanh) info, the player counts for Vo Dai and for Gia Toc Chien, and the party lock state. Screens that subscribe to these never receive the network payloads, so they stay empty or out of date. Registering, unregistering and calling with data should work the same way as the other UiManager events, such as the disband-party one. Data should reach every current subscriber, and calling with no subscribers should not fail.

Right now AddHandleListCode, RemoveHandleListCode, CallDataListCode and the matching Add/Remove/Call trios for Infodiemdanh, SoLuongPLayerVoDai, SoLuongPLayerGiaTocChien and LockParty all have empty bodies. A UI component can register and the network layer can call CallDataInfodiemdanh or CalleLockParty, but the payload is dropped. The disband-party handler just above LockParty already does the job properly: it holds a UnityAction field and invokes it with the null-conditional operator. These stubs should follow that pattern.

Each trio gets a backing delegate: listCode, diemdanhdata, SoLuongPLayerVoDai, SoLuongGiaTocChien and LockPartyAction. Add uses +=, Remove uses -=, and Call uses ?.Invoke. I'm using a multicast delegate, not a List of listeners or a single assignment, because that matches the rest of the class and lets several panels listen at once. The ?.Invoke matters because most of these calls come from network packets that can arrive before any panel is open. In that case the delegate is null, and invoking it directly would throw. I need to check that those fields are declared somewhere in the partial class with the right UnityAction<T> types (ListPBLongString, PBIntBool, PBInt, PBBool). If any are missing, they have to be added. I'm keeping the odd method name CalleLockParty as it is, since callers already spell it that way.

One edge case is that -= on a handler that was never added is a no-op, which is fine. Adding the same handler twice makes it fire twice, which is how the existing handlers behave too. Panels should pair Add in OnEnable with Remove in OnDisable. If a component is destroyed without unregistering, the delegate still holds it, so subscribers are worth checking. Alongside this, the Gia Toc popup getters and the create-Gia-Toc show/close paths are also getting filled in, so the same feature area works end to end.

A test should register one or two listeners, call each CallData method, and assert that every listener gets the exact payload. After Remove, a call should no longer reach the removed listener. With no listeners at all, each Call method, including CalleLockParty, should finish without throwing.